The screen-fade component exposes several public members that nothing in the game uses any more: the raw fade amount, the in-progress flag, the current fade type, and a convenience call for fading back in after a transition. Trim the public surface to what callers actually need, keeping behaviour unchanged.

The fader keeps m_fadeAmount, m_fading and m_fadeType privately and wraps them in FadeAmount, IsFading and CurrentFadeType, plus FadeFromBlackForTransition, which just calls FadeFromBlack with FadeType.Transition and TransitionFadeTime. Callers probably rely only on IsFadedToBlack, FadeToBlack, FadeFromBlack and FadeToBlackForTransition, so the other members are dead API that adds noise and invites callers to depend on internal fade state. I'm removing those accessors and the fade-in helper rather than marking them obsolete, since keeping them around just delays the cleanup.

The backing fields stay because IsFadedToBlack and the update loop still read them, so runtime behaviour shouldn't move. Before deleting anything I still need to search the rest of the project, including scene-bound or reflection-based references, for uses of these names and rewrite any hits, for example turning FadeFromBlackForTransition calls into direct FadeFromBlack calls. The build passing is the main check; a quick fade-out/fade-in during a transition confirms nothing regressed.